The task-repeat-rule controller compares the rule's end type and periodicity type against bare integers: 2 means "ends on a date", and 1 to 4 mean daily, weekly, monthly and annually. Readers have to guess what each number means, and the meaning is stated only in a comment. If the stored codes ever move, these comparisons would silently drift from the rest of the code. The comparisons should use the project's named end-type and period-type values, so the intent is readable, while behaviour stays exactly as it is now.

Right now the controller converts `EndDate` between time zones only when `entity.EndType == 2`. It does this in two places: once when the entity is loaded for display, converting into the rule's `TimeZone`, and once before saving, converting back to `TimeZoneInfo.Local.Id`. The comment explains that 2 means "by date". The list action builds four queries on `dc.TaskRepeatRule`, filtering `PeriodicityType` by 1, 2, 3 and 4. Each query is turned into a data table for `dailyRules`, `weeklyRules`, `monthlyRules` and `annuallyRules`. None of these numbers has a name in this file.

The project probably already has enums for these codes. I expect `EndPeriodType` with a `ByDate` member and `PeriodType` with `Daily`, `Weekly`, `Monthly` and `Annually`. I want to compare against them with an `(int)` cast, because the entity columns are integers. Changing the column types to the enums would be the other option, but it reaches into the data model and its mapping, which is far more than this clean-up needs. The cast keeps the LINQ queries translatable as plain integer constants.

The one real risk is a mismatch in values. I need to confirm that `EndPeriodType.ByDate` is 2 and that `PeriodType` maps Daily, Weekly, Monthly and Annually to 1 through 4. If any enum member has a different underlying value, the filters or the end-date conversion would quietly change behaviour. The two `EndType` checks must stay identical, because load and save have to stay symmetric, as the existing comment warns. A test should pin down three things. Each list table contains only rules of its periodicity type. A by-date rule's `EndDate` round-trips through load and save unchanged. `EndDate` is left untouched for other end types.